When a project is saved with the AutoFilter button switched on, reopening it shows the AutoFilter as off. The saved file should record whether the AutoFilter is active, so that a save-and-reopen round trip keeps the filter turned on, as it was left.

The writer builds the view Props block from a template and patches known records with replaceData, for example key 54525961 for ShowProjectSummaryTask with a 2-byte value. The template's Props have no record for the AutoFilter's Filter Active state (key 54525962). replaceData can only patch records that already exist, so AutoFilterActive never reaches the file. The fix is to append a new record to the end of data. It has a 12-byte header made of length 2, the key, and type 2, followed by the 2-byte flag, so 14 bytes in all. The record count at offset 12 is bumped by one, and headerSize grows by 14 so that later size bookkeeping stays consistent.

The append has to come before the DefaultViewName replacement. That replacement probably adds its own size change, and the new record should be counted in the same running total. I still need to check that the reader finds records by key and not by position, and that adding one to the count at offset 12 is correct for this template. A test should build a small project with two tasks, turn on AutoFilterActive with a Name-column filter, save and reopen it, and assert that AutoFilterActive is still true.